DataSetCacheItem and DataTableCacheItem each keep their value in a separate field. Anything that handles them as a CacheItem, including GetValue and RefreshInvoke, sees a different value than the typed property does. The typed property and the base should always share one cached object.

Right now both subclasses use `new` to hide the base `cachedObject` with a typed property. That property is backed by its own private field (`_dscachedobj`, `_dtcachedobj`). The existing doc comment even notes that code typed as CacheItem, including GetValue and RefreshInvoke, still works on the base field. So a refresh probably writes the base value while a caller reading through the typed property sees a stale or null object, and the other way round. Two independent stores for what should be one value is the root cause.

I'll drop the private fields and have the typed getter and setter go through `base.cachedObject`. The getter casts with `as DataSet` / `as DataTable`. If something stores another type through the base, the typed view then returns null rather than throwing. Overriding would be cleaner, but the base property presumably isn't virtual, and changing its type isn't possible anyway.

I'll update the comment to match. A test should set the value through the typed property and read it via a CacheItem reference, and it should also check the reverse direction.